Two tests of the sales order screen contain the same block of code for entering a value into the first line of the order's line grid. Each one focuses row 0 of gridView1 and the column being typed into, sets the cell value, and then raises the screen's hidden-editor handler. One test types a quantity and the other a unit price. Because the steps are copied, any change to how a user edit is simulated has to be made in every copy. The tests should express this once so they read as intent, with their assertions and outcomes unchanged.

In the order tests, each test that edits a line opens the order with OpenOrder and fetches gridView1 through Field. It also fetches the target GridColumn, either itemsQty or itemsUnitPrice. It then sets FocusedRowHandle to 0 and FocusedColumn to that column, calls SetRowCellValue on row 0, and invokes gridView1_HiddenEditor through CallOn. The hidden-editor call matters: it is where the screen reacts to an edit, as its editor does when the user leaves the cell. The quantity test then expects the required-delivery-dates dialog and recalculated totals. The price test expects the discount to be zero and the stored prices to match. The same cleanup is happening across other test classes, which are also gaining helpers for repeated UI steps.

I will add a private static helper next to the file's other helpers. It takes the form, the column field name and the value, performs the four steps, and returns the GridView. It returns the view because both callers go on to use it, for reading cell values or for further row work. I considered a helper that also opened the order. I rejected it because OpenOrder sits inside the DialogWatch using block, and the two tests differ in whether they keep the watch. Keeping the helper to the edit alone leaves that structure alone. A helper that takes any row is possible, but both callers use line 0, so I will fix it at the first line and name it that way.

The column is passed as a string, the same field name the tests already use, so Field resolves it exactly as before. The value stays typed as object, since SetRowCellValue accepts object and the callers pass the integers 20 and 7. The focus has to be set before SetRowCellValue, so the handler sees the right focused column, and the helper keeps that order.

There is no new behaviour to pin down. The two tests should keep passing with their current assertions: the dialog closing, the "20 100 20 120" row, and the "7 70" row. If they do, the helper simulates the edit just as the inlined code did.